In the policy editor, the engine policy types (the report, rule and settings classes used by the engine policy tabs) are now nested inside a single EnginePolicy type in PCmover.Infrastructure, rather than living in a namespace of that name. The reports tab view model still refers to them as a namespace, so the module no longer builds. The reports tab needs to compile against the reshaped infrastructure and behave exactly as before: the same title, help text and help links, and the same error prompts when a detail or summary report is missing its file name or detail type.

Right now the reports tab view model imports PCmover.Infrastructure.EnginePolicy as a namespace. It uses DetailReport and the other report types by their short names. In the constructor it sets Title, HelpHtml, HelpURL and HelpBottom from PolicyEditorModule.Properties.Resources. When the user confirms a detail report, it checks whether SelectedDetailReport.Value or SelectedDetailReport.Type is null. If either is, it starts a WPFMessageBox with RepEnterFilename or RepEnterDetailType and ERROR and returns before IsDetailPopupOpen is cleared. The summary popup does the same check on SelectedSummaryReport.Value. None of these message boxes are awaited.

EnginePolicy is now a class that holds those types, so a plain using directive can no longer name it. The smallest fix that keeps every short type name in the file working is a using static directive on PCmover.Infrastructure.EnginePolicy. Its nested types then come into scope just as the namespace members did. I could instead qualify each report type as EnginePolicy.DetailReport and so on. That touches many more lines and every signature, such as the DelegateCommand<DetailReport> generic argument. The sibling tab view models for rules and batch registration are getting the same using static line, and keeping all the tabs alike matters more.

The resource references are the other problem. This file sits in namespace PolicyEditorModule.ViewModels.EnginePolicy. With EnginePolicy now a type and its members imported statically, the leading PolicyEditorModule in PolicyEditorModule.Properties.Resources is probably no longer certain to bind to the root namespace. Rather than rely on lookup order, I'll anchor every such reference with global::. That pins it to the project's own resources no matter what the enclosing namespaces or static imports bring into scope. I'll do this for the four constructor assignments and for the message-box strings in both popup handlers. The same treatment goes into the rules and settings tabs, including the .pcr file filter string in the rules tab.

Behaviour in this file must not move. The null checks, their order, the early returns that leave the popup open, and the not-awaited message boxes all stay as they are. Only how the names bind changes. Anything else in the project that imported the old namespace still needs a look, because it will fail the same way. That includes other view models, the views' XAML if it names these types, and tests. The engine settings refresh and the batch registration reading are also changing alongside this, but they don't touch this file.

A test should build the reports tab and assert that Title, HelpHtml, HelpURL and HelpBottom equal the ReportsTitle and EngRep* resource values. It should also drive the detail confirm path three ways: with a null Value, with a set Value but null Type, and with both set. The first two must leave IsDetailPopupOpen true, and only the third closes it. The summary path needs the same null-Value check against IsSummaryPopupOpen. Together these confirm that DetailReport and the summary types still resolve through the static import.